In AutoSearchStore's ClearResume, the local variable is named profileForClear, which is wordier than needed and reads differently from how the profile is named elsewhere. Please rename it to plain "profile" so the method reads cleanly. Behaviour must stay exactly as it is.

ClearResume runs under the "profile" file lock. It reads the AutoSearchProfile from ProfilePath, or creates a new one if none exists. It blanks ResumeFileName and ResumeText, sets Enabled to false, bumps Revision, and writes the result back with WriteAtomic. After that it deletes the resume files from the "resume" folder under DataFolder. The local is called profileForClear. The suffix adds nothing, because the whole method is about clearing, and the longer name makes the one-line chain of assignments harder to scan. I'm renaming it to profile, which probably matches how other methods in the class name the same object. That is worth a quick check.

This is a pure rename inside a lambda, so no other code depends on it. I need to confirm that no outer variable named profile is captured in that scope, which would clash. The order of operations stays the same: the profile is written before the file deletion, as the comment requires. Existing tests for ClearResume should pass unchanged. No new test is needed beyond confirming the profile is still cleared and Revision still increments.